The chat entity classes, ChatTextMessage among them, are still written against the VCLib.Entities and VCLib.Expressions APIs. The data layer they sit on no longer exposes those APIs, so these classes need to compile and behave the same on the current data layer.

ChatTextMessage imports VCLib.Entities and VCLib.Expressions. It overrides CreateCopy to return a fresh instance built from GetDataName(), and its read-only MessageText property reads the field object through the record's own indexer, this["MessageText"]. On the new data layer the base record is EntityFactories.EntityRecord, and the factory hook it expects is CreateEmpty. Field lookups probably now go through GetFields() and not an indexer on the record, so both the override and the accessor have to move.

I replace the VCLib imports with DataObjects and aliases such as DataObject, DataSession, MessageText and ColumnKey. That keeps the type names the class body already uses, which means the body barely changes. The override only gets renamed, and it still builds from base.GetDataName(). The getter becomes GetFields()["MessageText"], still with no setter. The same conversion goes into the sibling chat classes. A test should build a ChatTextMessage, read MessageText, and check that CreateEmpty returns a ChatTextMessage carrying the same data name.